This part of the cloud device transport no longer builds against the shared request helper. Its calls still use the old option names for the response size cap and for how refusals are classified, and its layout-name check passes an option the text validator may no longer take. Bring these requests in line with how the rest of the transport calls the helper. Demo railroad, train sync, dispatch plane, driver usage, switchboard and layout naming must keep their current byte limits, refusal handling and validation. This unblocks the build and keeps these paths consistent with sign-in and measurements.

This partial sends several requests through `SendAsync` inside `Admit`: the demo railroad fetch, the train sync batch, the dispatch plane report, the driver usage batch and the switchboard document read. Each passes a fallback result factory and a status-to-result mapper, written as `static` lambdas except for the switchboard mapper, which reads `layoutId`. The size cap goes in as `responseLimit:`, and two calls (dispatch plane and switchboard) also pass `idempotent: false`. The layout-naming path validates the name with `CloudAuthProtocol.TextValid(request.Name, 512, allowEmpty: false)`.

The other partials now call the helper differently. Sign-in, refresh and measurement calls use `uncertainRefusals:` and `maximumResponseBytes:`. `CatalogRefusal` takes `uncertain:`. `TextValid` is called with an `allowWhitespace:` flag and no `allowEmpty`. So the named arguments here no longer match the signature, and this file is what stops the build. The fix is mechanical, but each rename has to keep its meaning.

The size caps are a straight rename. `MaximumDemoRailroadResponseBytes`, `MaximumDriverUsageBatchBytes` and the literal `65_536` move unchanged to `maximumResponseBytes:`. The refusal flag needs more care because its sense is inverted. `idempotent: false` said a refusal after the bytes went out cannot be taken as proof the server did nothing. In the new vocabulary I take that to be `uncertainRefusals: true`, though I still need to confirm that the helper's default for calls that omit it matches what the old `idempotent` default did. I could add a shim overload that accepts the old names, but that leaves two vocabularies in one class. Renaming the call sites is cleaner. The helper's other callers use plain lambdas, and some of them read instance state such as `origin` and `nodeId`. So I drop `static` here too and keep every factory and mapper in one uniform shape. That also frees a mapper to reference locals when it needs to, as the switchboard parser does with `layoutId`.

The name check is where behaviour could drift. The comment requires a non-empty name that passes the 512-character check. If I drop `allowEmpty: false`, `TextValid` has to reject empty text on its own. That is probably its default now, since the login path relies on it to reject an empty email, but I'll read `TextValid` before relying on it. If empty text is accepted by default, I need an explicit emptiness test here. `LayoutId == Guid.Empty` stays as it is. I leave the two-argument `CloudAuthException("cloud_auth_request_invalid", null)` alone, because it still builds.

Nothing else in these methods changes. The routes, bodies, bearer tokens, `sessionProof: grant.Stored.SessionProof` on train sync and driver usage, the methods on dispatch plane and switchboard, and the disposition and reason strings all stay the same. I should also search the project for any other caller still using `responseLimit:` or `idempotent:`.

Tests should cover the parts a rename could quietly break. Dispatch plane and switchboard calls that end in a refusal after sending should come back as they did before, not as a firm rejection. A response larger than each endpoint's cap should still be refused, with the demo railroad cap and the 65,536-byte cap for train sync and driver usage. Creating a layout with an empty name, or with an empty `LayoutId`, should still throw `cloud_auth_request_invalid`. A name just over 512 characters should fail, and one at 512 should pass.